Building a task object from a TAREAS row should happen in one place only. Other code should get tasks from the tasks controller's list rather than from its row-mapping helper. Today the helper is exposed so other code can map rows itself, which spreads knowledge of the table's columns. If the mapping is duplicated or shared like this, it can drift when the table changes.

Right now ctrlTareas has an internal static Tarea(DataRow). It reads descripcion, the four por_* flags and id_tarea into a cTarea, and DevolverLista(texto) calls it for each row of the LIKE query. Because it is internal, other controllers can probably call it to map TAREAS rows they fetched themselves. The same pattern shows up in the permissions controller's Permiso helper. The configuration loader also did this through its own Fila lookups, and it now takes estados, subconceptos, cuentas and formas de pago from each controller's list instead. Once callers work that way, the row-mapping helper only serves its own class.

I'll fold the body of Tarea into the loop in DevolverLista, keeping the same column reads and the ID call, and drop the helper. I prefer this to keeping a private helper because there's a single use and the loop stays readable. Before removing it, I need to search for any remaining callers of ctrlTareas.Tarea and switch them to DevolverLista(). A test should check that DevolverLista("") still returns every task with its flags and id, ordered by descripcion, and that a text filter still matches on part of the description.